Every controller class writes and reads its own .hgm configuration file with an almost identical copy of the same XML code: the Info header, one element per block with N0001-style value entries, and the rule that refuses a file saved by a newer program version. The copies have already started to drift in small ways. I want all controllers to save and load through one shared implementation, so the file format and the version rule stay identical everywhere and any later fix is made once. Files saved before this work must still load, and new files must keep the same layout.

Right now HBAU200.SaveFile opens an XmlWriter with indentation and writes a Controller root. Under it go an Info element holding Version (Application.ProductVersion), ConName and IFWriteContrPassword as 1 or 0, and a Config element with one child per block from Blocks(). Each child holds N-prefixed, four-digit numbered elements whose Value attribute carries IndataValue. LoadFile reads the document with XmlResolver set to Nothing and sets IFWriteContrPassword. It packs the first three parts of the program and file versions into a UInt32 and, if the file is newer, shows the 配置版本过高_升级上位机至 message and returns False. It then fills each block's ConfigList by child position, skipping blocks with no node, and afterwards sets tempPassword from BigConfig_2000, raises ReadValueFlag and toggles fr. Any exception inside that Try returns False.

The problem is duplication, not wrong behaviour. LANNENIX, HAT880 and HBCU100 carry the same body with cosmetic drift: HBAU200 counts with a running i while the others index from zero, HAT880 calls Flush, and HAT880 qualifies Info through Common. So I want the XML work in one place, called as BigConfig.SaveFile and BigConfig.LoadFile with the file name, IFWriteContrPassword and Blocks(). The flag has to come back from the load, so the shared routine probably needs it ByRef. Controller-specific steps stay in each class: tempPassword here and in LANNENIX, but not in HAT880, plus ReadValueFlag and the fr toggle. The shared code cannot know about those. Once no XML remains in the class, the System.Xml import can go.

ContrConfigName is no longer passed in. I still need to check that the shared SaveFile writes the same ConName as before, or that nothing reads it back.

There are edge cases. A file whose block has more children than ConfigList, or a version part above 255 or with fewer than three parts, used to throw inside the Try and return False. The shared LoadFile has to keep catching those. As before, blocks read before the failure stay overwritten, and I'm leaving that alone. One change in behaviour matters here: tempPassword, ReadValueFlag and the fr toggle now run outside any Try. An exception there, for example if fr's Enabled handler throws, would now escape to the caller instead of becoming False. Where fr is checked for Nothing, that check stays as it was. In the other controllers, Blocks() order and block names must still match what old files contain.

Beyond the four classes, any other controller with the same pattern should move to the shared routine too, and each one needs a look for its own post-load steps. Tests (the assembly already exposes internals to Tests) should cover several things. A save followed by a load should round-trip every IndataValue and the password flag. Element names should keep the N0001 numbering under Config and Info, so older files still load. A file with a higher three-part version should be refused and leave values untouched. A block missing from the file should keep its current values, and a malformed file should return False.